When the player examines a creature that is neither a patrol unit nor an ally, the game marks it with a flag meaning "start switch dialogue" instead of recording that the creature has been searched as a container. This can trigger dialogue logic that should not run, and the searched state is never stored. Examining should mark the creature as already examined, and nothing else.

The examine action has three nearly identical branches. In each, if m_pBichoExaminable is not TPB_PATRULLERO and Misc.BichoEsAliado returns false, it sets TFlags2.EMPEZAR_DIALOGO_INTERRUPTOR on the creature's GetFlags2(). That is the wrong constant. The intent is plainly to remember that the creature's contents have been examined. Setting the dialogue flag instead probably causes odd dialogue behaviour later, and anything that checks for an already-examined container never sees it set. The bare TFlags2 name is also a concern. The flag set I want is nested in CBicho, so I write CBicho.TFlags2.FL_CONTENEDOR_EXAMINADO in full rather than rely on whatever the unqualified TFlags2 resolves to.

I fix all three branches the same way. Fixing only one would make the outcome depend on which path the examination took. Folding the three into a shared helper would be tidier, but it is a bigger change than this needs, so I keep the guard conditions exactly as they are.

A test should examine a hostile non-patrol creature through each of the three paths. It should assert that the examined-container flag is set and the dialogue flag is not. For an allied creature and a patrol creature, neither flag should be set. Code that reads the examined-container flag still needs a look, to confirm it now behaves as expected.